The Silent_Creek ladder test never shows the player reaching a ladder or getting off one. It teleports straight to the ladder and only checks that the player climbs partway up. It should cover walking into the ladder, climbing it, and stepping off its top onto a ledge, so climb-end behaviour is exercised.

Today the test teleports the player with GateRun.Teleport(run, 30) and asserts "Climbing". It then holds W for 60 frames and checks that y lands between 3 and 5. Nothing checks that walking grabs the ladder, and nothing covers what happens at the top. The gate has no ledge at the ladder's top, so the climb has nowhere to end. The host's climb triggers are 0.6 wide, and the wall trigger stops the walk before a ladder falls inside both. The controller stub also only loops Climbing back to Climbing or StandBy.

So the host needs several changes. The gate gets a Ledge1 whose top is at y 8, right of the ladder. The climb triggers widen to 1.4, and the template gets a ClimbTarget child a step over the edge. The animator plays ClimbEnd when its ClimbEnd integer is 1, then returns to StandBy. With that in place, the test can walk right with "key D 120" and assert "Climbing" with x near 29. It keeps the mid-climb y check. It then waits 120 more frames and asserts StandBy, y at 8, and x between 30.5 and 35.5, which is on the ledge past the ladder.